Toolbar visibility flags stored in the customization data are only recognised when they are exactly lowercase "on". Values written as "On" or "ON" are treated as off, so the menu bar or navigation bar disappears unexpectedly. Any casing of "on" should count as showing the bar.

Right now the MenuBar and NavigationBar checks trim the string and compare it to "on" with plain ==. That comparison is ordinal and case-sensitive, so a value like "On" or "ON" falls through and the bar is reported as hidden. These values probably come from hand-edited or externally produced customization files, where casing is not guaranteed. The fix is to keep the trim and the null-or-empty guard and switch the comparison to string.Equals with StringComparison.OrdinalIgnoreCase. I'm not lowercasing with ToLower(), because that is culture-sensitive and allocates a new string, and the new accelerator dialog already uses OrdinalIgnoreCase for key matching.

Anything that isn't some casing of "on" still means hidden, and so do null and empty. Similar "on" checks elsewhere in the class still need a look for consistency. Tests should cover "on", "On", " ON ", "off", empty and null for both properties.